Some saved employee records store preferred locations separated by ";#" and not by commas. For those records the app shows one garbled location and ticks none of the known ones. Both comma-separated and ";#"-separated preferences should list and tick correctly.

Right now the Empdetails setter splits Preferred_locations only on ',' with empty entries removed. A value like "Pune;#Mumbai" therefore becomes a single Locations entry. The page's OnAppearing has the same flaw: it splits on ',' and ticks a known location only when its LocationName exactly equals one piece, so nothing matches. I'll split on both ";#" and "," in both places. The string[] overload of Split needs a StringSplitOptions argument. In the view model I keep RemoveEmptyEntries, so a leading ";#" or a doubled separator adds no blank location. On the page I pass None. That only yields extra empty strings, which match no location name. I'm not adding trimming or mapping the other way, so surrounding spaces still block a match and the page still never unticks anything. I'll update both doc comments to match.

Tests should pin down that pure comma lists behave as before. They should cover pure ";#" lists, mixed separators, and leading or trailing ";#" producing no empty Emplocations entries. They should also cover a null Preferred_locations, which gives an empty collection.